Editing a calendar's dates has no lasting effect: when the edit ends, the date list the user worked on is not written back to the calendar. Removed dates stay, new ones are never stored, and the components assigned to the calendar get no job changes for them. Date edits should reach the stored calendar and be passed on to its components. The calendar editing screen should also be offered under the Standard, Focus, FocusPro and Foreign philosophies, where calendar editing is now expected.

Right now CalendarViewModel wraps each date in the Details collection, and the user edits those wrappers. Nothing copies them back into Entity.Details when editing ends. Saving the calendar therefore leaves its stored dates unchanged, and the job-triggering path never learns that a date changed. I'll override OnEndEdit, call the base first, and reconcile the two collections there, right before the calendar is saved. The class's PhilosophySpecific attribute also names Development, VacationPlanner and AvailibilityPlanner. I'm changing it to Standard, Focus, FocusPro and Foreign so it matches the calendar grid and detail views and view models that move to those philosophies at the same time.

The reconciliation runs in two passes. First, any stored date whose entity no longer appears in the listed wrappers gets a job modification (its old string, then null). I remove it from Entity.Details and delete it only when calendarManager.CanDeleteCalendarDetail allows. Second, for each listed wrapper, I compare its current ToString with the EntityClone's ToString, or with null if the entity isn't stored yet. When they differ, I record a modification and call InsertOrUpdateCalendarDetail. Dates that weren't stored are then added to Entity.Details. At the end, jobsManager.GenerateChanges(JobModifications) turns the collected modifications into component jobs in one call. Comparing by string reuses the form the job handler already takes. It also means a date whose string is unchanged produces no job change and no write.

Tests should check three cases. A removed date is dropped from the entity, deleted when deletion is permitted, and recorded as old-to-null. A new date is inserted, added and recorded as null-to-new. An untouched date causes neither an insert nor a job modification.